Three problems in the delay unit need fixing. First, on ASIO the drift correction reacts to a noisy short-term rate estimate, so the wall-clock delay can be nudged by whole buffers for no real reason. Second, a negative base delay splits into hours and minutes with mismatched signs. Third, a bad daylight-saving rule aborts the whole start, and a unit stopped while it is still starting can leave its output open and still report "started". The delay should stay steady over long runs, and start and stop should behave cleanly.

Today `UpdateDriftServo` feeds each new one-second `asioDerivedRate` reading into a running average with weight 1/30. It starts acting once `_rateCount` reaches 10, and it resets that count whenever the gating checks fail. Each one-second window jitters with callback timing. So after only ten readings the average is still noisy, and because `DelayTime` multiplies it, a small rate error becomes a frame error large enough to pass the `_bufferFrames` threshold and move the read position. What actually matters is the long-run ratio of frames delivered to wall time.

I'll drop the averaging fields and keep an anchor instead. The first good callback records `asioSamplePos` and `asioSystemTimeNs`. Later callbacks compute the rate as frames since the anchor divided by elapsed driver system time, which gets more precise the longer it runs. The servo acts only after max(30 s, DelayTime) has elapsed. Requiring at least the delay length ties the observation window to how strongly rate error is amplified, and the 30 s floor also keeps `elapsed` well away from zero. `asioDerivedRate` still drives the gate (stale, recent sample-rate or clock-source change, more than 1 % off nominal). Any failed gate clears the anchor by setting `_anchorPos` to -1. I also re-anchor if the sample position goes backwards or the system time fails to advance, which covers driver resets. I prefer this over lengthening the average: an average of jittery windows still carries each window's edge noise, while the anchor ratio's error shrinks with elapsed time. Other places that used to reset `_rateCount`, such as a delay change or stop, probably need to reset `_anchorPos` too; I still need to check that nothing else references the old fields.

The split of the delay uses `Math.Floor(base.TotalHours)` for hours but `base.Minutes` and friends for the rest, and those truncate toward zero. For a negative base of one and a half hours, Floor gives -2 while minutes is -30, which rebuilds as -2:30. `Math.Truncate` keeps the signs consistent.

`ScheduleDst()` is called directly inside the start sequence, so an exception from a malformed daylight-saving rule sends the whole start into the outer catch. I'll wrap that call so the error is logged with the unit id and the start continues to `ApplyDelay` without DST scheduling.

At the end of the start, the generation check against `_loadGeneration` only skips setting `_audioReady`. The method then still logs "started" and raises `BroadcastMessage`, and the wave devices it just opened stay open. I'll capture the stale flag under `UnitsLock`, then outside the lock call `StopTZDUnit()` and return. Calling it outside the lock matters, since it probably takes `UnitsLock` itself. I should confirm that `StopTZDUnit` is safe on a partially started unit and that it doesn't trigger another start.

For tests, I'd feed the servo synthetic position and nanosecond pairs. It should make no correction before max(30, delay) seconds, and it should compute the exact long-run rate afterwards. A backwards position, or a gate failure, should restart the wait. A negative delay should round-trip through the hour, minute and second split. A start cancelled mid-way should leave no open devices and raise no "started" broadcast. A throwing DST rule should still let the unit start.